Restoring the default hotkeys leaves the Send and New Line shortcuts at whatever the user last set. Every other action goes back to its default, so these two should as well, both in the saved settings and in the live registration. Separately, the check that tests whether a shortcut is free sometimes reports a conflict with another program even when registration worked. That blocks valid keys. The test should report "held by another program" only when registering actually failed for that reason, and failures should be logged so they can be diagnosed.

The reset-to-defaults routine assigns each default string to its AppSettings property and then calls ChangeHotKey for each HotkeyAction. It covers Boss, Screenshot, ScreenOff, AddVolume, ReduceVolume and others, but not Send or NewLine. The fix is to add both to the settings assignments and to the ChangeHotKey calls, using defaultSend and defaultNewLine. I assume those defaults are already defined next to the other defaults in this method, and I still need to confirm that.

The conflict check is RegHotKey. It calls RegisterHotKey, ignores the return value, and then reads Marshal.GetLastWin32Error. The last-error value is only meaningful after a call that failed. After a successful registration it can still hold a 1409 left over from an earlier failed attempt, so a free key gets reported as taken. I will branch on RegisterHotKey's boolean result and read the error only when it returns false. I will log the key string and error code with log.ErrorFormat, and I need to check that a log field exists in this class. The method returns false only for 1409. Other failure codes still count as usable, which matches the old outcome for those codes, and now they are recorded. On a failed registration I skip UnRegHotKey because nothing was registered. A successful registration is unregistered right away, as before.

Tests should cover three cases. Restoring defaults puts Send and NewLine back to their defaults in both the settings and the registration. RegHotKey returns true for a free key even right after another call failed with 1409. A key already held elsewhere returns false and writes a log entry.